The profile response parsers carry misleading names left over from copy-and-paste. In the iButton detection parser, the regex field and the row variable are both called "scenarios", even though the class only parses the iButton detection reply and fills an iButtonDetection row. The same pattern, and similar leftovers, appear in sibling parsers. Rename these so each name matches what it holds. That makes the parsers easier to read and review. Parsing behaviour, the regex patterns and the filled values must stay exactly as they are.

Right now ProfileResponseiButtonDetection declares its compiled pattern as ScenariosRegex and returns it from ResponseRegex. In FillProfile it creates a new iButtonDetection row into a local called scenarios, sets ProfileId from CurrentProfileId, byte-parses the two captured digits and adds the row to profile.iButtonDetection. Nothing there concerns scenarios in general. The name looks copied from a sibling, and the overspeeding parser carries the identical ScenariosRegex/scenarios naming, which suggests one parser was cloned from another.

I'll rename the field to IButtonDetectionRegex and the local to iButtonDetection, and keep the ResponseRegex getter pointing at the renamed field. The field is private static and the local is method-scoped, so no other code can reference them and the rename stays inside the class. I'm deliberately leaving the capture group names alone, including iButtonDetectiongEnable and iButttonDetectionDoutControl. They are odd, but the pattern and the Groups lookups have to agree character for character. Touching them risks a silent mismatch that returns empty strings and makes byte.Parse throw, for no readability gain in this task. The same goes for the protocol text in the pattern.

Alongside this I'm applying the same treatment to the overspeeding and immobilizer parsers, whose local is named parameter19, and to a few small leftovers elsewhere, such as a redundant ToString on a string and a misspelled weektTime local. A test should feed a valid P:SScenIbtDetect reply through the parser and confirm the row still gets the expected enable and output-control bytes and the current profile id. That shows the rename changes no behaviour.